When any plug-in assembly contains a type that cannot be loaded, for example because a dependency is missing, plug-in discovery throws and stops. Discovery should go on using the types that did load, so one bad type does not stop the plug-in from working.

Right now the loop over `_list` builds a `TypeList` directly from `plugInData.PlugIn.GetType().Assembly.GetTypes()`. If any type in that assembly fails to resolve, `GetTypes()` throws `ReflectionTypeLoadException`. Nothing catches it here, so interface scanning for that plug-in is cut short, and probably for every plug-in after it in the same pass. The plug-in's own type clearly loaded, since we already have an instance, so most of the assembly is usually fine.

I'll catch `ReflectionTypeLoadException` around the `GetTypes()` call. The exception's `Types` array holds the loaded types, with nulls where a load failed. I'll filter out the nulls with `Array.FindAll` and build the `TypeList` from what remains, so the rest of the loop stays as it is. I'm catching only this exception type, because other failures should still surface. A test should use an assembly with one type that won't load and confirm the other types are still scanned and no null reaches `GetInterfaces()`.